Two send paths turn a message's public fields into a request body, each with its own copy of the same loop, and the copies have already drifted: NetworkService.Send tolerates a null message but NetClient.SendMessage does not. Both paths should build request bodies one consistent way.

NetClient.SendMessage converts the message id to a GameMessage name, then reflects over msg.GetType().GetFields() and copies each public field into a Dictionary<string, object> before calling NetworkService.Instance.Request. NetworkService.Send does the same, but guards against a null msg first. The two copies have already diverged. A null msg in SendMessage would throw on GetType() before any request goes out. I want a single public static helper on NetworkService that builds the body. Send will use it, and so will SendMessage. With one helper, the null check and any future rule live in one place. A shared helper makes more sense than making NetClient call Send, because the reply handling differs. SendMessage checks answer["result"] against 1 and shows a tip, while Send looks for "error" and notifies under ResponseName(cmd).

Once the loop moves out, NetClient no longer needs its System.Collections.Generic and System.Reflection usings, but I should confirm nothing else in the file relies on them. Behaviour changes in one respect: a null msg now yields an empty body instead of an exception. A test should check that the helper gives an empty dictionary for null and one entry per public field, keyed by field name.